The PowerPoint image compression code uses the opaque name `i1` for the re-decoded compressed image. The name shows up in the compression of slide pictures, slide and layout backgrounds, and layout or master images. It tells a reader nothing about what the object holds. The Excel and PDF operation code is getting the same naming cleanup. I want this file's variable names to say what they mean, so the compress-then-replace-if-smaller logic reads clearly and stays consistent across the operations. Behaviour must stay exactly the same: same encoding, same strict size comparison, same disposal.

In each compression block of this PPT code, an image is taken from a picture or background. The block saves it into a `MemoryStream` with `imageCodec` and `encoderParams`, then decodes it back with `Image.FromStream(ms)` into a local called `i1`. If the original `BinaryData.Length` is greater than `ms.Length`, that decoded image goes to `ReplaceImage`. After that the source image, `i1` and the stream are each disposed. The pattern repeats across five blocks. One handles the per-slide picture loop. Two handle slide and layout backgrounds with `FillType.Picture`. Two more handle the nested image loops further down.

Nothing here is broken. The problem is readability. `i1` reads like a loop index or a leftover temporary, not like "the compressed copy". A reader has to trace it back to `Image.FromStream(ms)` to see that it is the re-encoded version being weighed against the original. The nearby Chinese comment explains the intent: replace the original if the compressed copy is smaller. The variable name should carry the same meaning. The sibling Excel code is being moved from `m`/`m2` to `msSource`/`msCompressed`. The PDF watermark code is losing a one-letter `i` for `scaled` and having the `AddMutilLine` typo fixed. So this file should follow the same convention: `imgCompressed`.

I'm choosing a pure rename over pulling the five near-identical blocks into a shared helper. The duplication does suggest a helper, but that would change structure and control flow in a change meant only to clarify names. It would also mean deciding how to pass the differing source objects (`image`, `backImg`, `itemImg`) and their `SystemImage`/`BinaryData` access. Wrapping things in `using` blocks would also be reasonable, but it would alter disposal order. I'm keeping the explicit `Dispose` calls exactly as they are.

The edge cases are about keeping every occurrence in sync. Each block declares its own `i1` in its own scope, so I rename all three uses in each block: the declaration, the `ReplaceImage` argument and the `Dispose` call. There are five blocks, and a missed rename would either fail to compile or, worse, pick up a wrongly scoped name. I also need to make sure `imgCompressed` doesn't shadow or clash with anything already in scope, like `img`, `imgBack` or `image`. The strict `>` comparison and the disposal order stay untouched. Nothing outside this file refers to these locals, so no callers need changes.

Since behaviour is unchanged, the check is mostly that it compiles. Any existing compression tests should still pass. If a test covers this path, it should pin down three things. A presentation whose pictures and backgrounds compress smaller has them replaced. One where the re-encoded data is not strictly smaller keeps the original bytes. Output sizes match what they were before the rename.